On the lower assessment pages, choosing year, term and class but leaving the stream unselected shows the fallback message, not the class's records. Loading should treat an unselected stream like an empty one and fetch the whole class, matching what users expect.

Right now the class-only branch calls LoadDataYTC only when selectedStream is exactly "". An unselected combo box yields null, because the ?. chain on SelectedItem gives null, not an empty string. So with year, term and class set and no stream picked, neither the full LoadDataYTCS branch (it needs a non-empty stream) nor the class-only branch matches. The click falls to the else branch. The existing comment even says so. The fix is to test string.IsNullOrEmpty(selectedStream), so that null and "" behave alike. The comment should then say the load runs when the stream is unselected or empty.

Sibling pages in this area have the same == "" comparisons, some also on class, year and term. I'll change them all the same way so that a null filter widens the load rather than blocking it. A test should cover three cases: year, term and class with a null stream calls LoadDataYTC; an empty stream item still does; a non-empty stream still goes to LoadDataYTCS.